When CreateNewSheet saves a new workbook to a path where a file already exists, Excel stops and asks whether to replace it. Unattended runs hang or fail on that prompt. The save should replace the earlier file silently.

Today CreateNewSheet copies the template's sheet into a fresh workbook, renames its first sheet to sheetName, and calls report.SaveAs(path). When a file already sits at that path, Excel raises its overwrite confirmation. In an automated run nobody answers it, so the call blocks. Declining the prompt probably makes SaveAs throw instead. The cause is that _app.DisplayAlerts is left on, which is its default. I could delete the existing file before saving, but that needs its own handling for a file that is locked or open. Turning off DisplayAlerts only around SaveAs makes Excel answer the prompt with yes, which is to replace. I restore it to true afterward so alerts elsewhere in the class behave as before.

One edge case: if SaveAs throws, alerts stay off. Wrapping the save in try/finally would be more robust. I should also check whether other methods save the same way and need the same treatment. I'll update the summary comment to say an earlier file is replaced. A test should call CreateNewSheet twice with the same path and assert the second call returns without a prompt, and that the file then holds the new sheet name.